The player marker moves at the wrong pace along its path. Right now each segment takes the same fixed time no matter how long it is, so short hops crawl and long stretches race. The marker should travel at a constant rate across all segments. That makes its motion look even and predictable.

MoveCoroutine steps through pointsarray and, for each adjacent pair, yields MoveObject.use.Translation with speed and MoveObject.MoveType.Time. That makes speed a duration, so every segment lasts speed seconds regardless of its length. With the default of 100, as the comment says, a single hop takes a very long time, and the visible rate jumps whenever segment lengths differ. The fix is to pass MoveObject.MoveType.Speed instead, so the same speed value means units per second and the pace stays the same across segments. I prefer that to computing a per-segment duration from distance here, because the mode already exists.

The comment above the loop has to change to say Speed mode. The final snap to the last point stays as it is. A segment of zero length needs a check, since its duration would come out as zero. I should also check whether the default of 100 is still a sensible rate now that it means units per second, and look over other places that call Translation in Time mode. A test should confirm that the time taken for two segments of different lengths is proportional to their lengths.